Three things go wrong in the script runtime. Looking up a property of an object by a dotted path returns what the JSON held when it was parsed, so values set later are missed. Looping over a CSV object does not give one turn per row with the row number as the loop variable, and the row read in the loop is not the current one. Local storage keeps a link to the variable rather than its value, so a later change to the variable changes the stored item. Scripts need current values, row-by-row CSV loops, and stable storage.

The dotted-path lookup currently goes through the parse handle, `_hdl.FindProperty`, with the dots turned into slashes. That tree is the JSON as it was first read, so after a script sets `a` to 5 and adds `z`, the lookup still reports the parsed state. I plan to walk the object's own `_properties` one segment at a time, stepping into the nested object each time. A missing segment, or a non-object part way down, gives undefined. I prefer this to keeping the parse tree in step with each assignment, because `_properties` is already what the printed object and the property reads use.

For CSV, `ResetIndex` sets `_recordNumber` to 0, and `NextIndex` walks `_propertiesList`, which probably has nothing to do with rows. Reading `csv.city` fetches `_recordNumber`, not the index passed in. I want a CSV-only path in `NextIndex`. `ResetIndex` will start at -1 so the first step lands on row 0. The loop stops once the next row would reach `_recordStartIndex.Count`, and it writes the row number into the loop symbol, creating its value object if there is none yet. The fetch must then use `inx`. A direct `csv.city` outside a loop must still give Oslo, which the test checks, so the reset value cannot break that read.

Local storage puts `sValue.ValueObject` straight into `_map`, so the map shares the variable's morph object. Storing a new `MemoryObjectMorph` copied from it fixes this. A null value must stay null.

In the JSON/CSV test I extend the script. The `a` lookup must give 5, not the parsed 1. `d` looked up under `o.c` must give `1,2`. A loop over the CSV that joins the index and the city must give `0Oslo1Rome`, which fixes both the count and the order of rows. In the storage test the items are set from variables `v` and `n`, which then change to 'changed' and to n+1. The expected output stays `g1=v1` and `k2=2`, and that only holds if a copy was taken when the item was set. Alongside this, the conversion test gains checks on isNaN of `nan`, which holds NaN, and on Boolean of 5 and 'yes'. It goes with the null guard in the NaN check and needs a Boolean constructor that decides by the argument's type.